The V2 dashboard endpoint that returns a group's losses (RetornaPerdidasGrupo) answers any request that carries the date headers, whatever dashboard token it sends. It should only serve callers that present the expected dashboard token and answer everyone else with 401 Unauthorized. That way the dashboard data goes only to the dashboard it is meant for.

Today the controller action behind RetornaPerdidasGrupo goes straight into its try block. It opens a DataAccess, converts dataInicial and dataFinal, and returns the grouped losses. Nothing looks at a token first. I want a guard at the top of the try: if `token` differs from the expected dashboard value, return Unauthorized() before touching the database. Putting it first keeps a rejected call from opening a connection or parsing dates. The `token` value probably binds from a request header the same way the date headers do, but that binding still needs a look. The sibling V3 controller needs the same guard against its own expected value, so both versions behave alike.

Once the guard is in, the existing Api018 test that sends only the date headers would get 401 and fail to parse as a JSON array. So it has to send the expected token header too. The Api014 test is in the same position. I'll also add a test that sends a wrong token ("OUTRO") with a fixed date of 2043-01-01 and asserts HttpStatusCode.Unauthorized. That pins down that the rejection happens, independent of any seeded data.